The tubing system code is written against enum member names that the drawing library it uses (`Belnedex.DrawingObjects`) does not expose. These names cover shape types, vertex corner styles, paper keys and undo actions. The project should build against the library as it is now, and the drawing behaviour should stay as intended. Refrigerant polylines still switch to the diagonal input mode. Pipe marks are still found among page shapes. Every tube still gets rounded corners. New pages still start in the library's default paper setting. Until this is fixed, the drawing features cannot be built or used.

Several places in this part of `TubingSystem` compare against library enum members that do not match what the library offers. `SdoShapeTypes.PolyLine` decides whether a refrigerant pipe gets `冷媒配管_斜め`. `SdoShapeTypes.MechanicalSymbol` filters shapes into `pipeMarkShapeList`. `SdoVertexCornerTypes.Round` is used when every tube in `Me.Tubes` gets radius-10 corners. `SdoPaperKeys.None` sets the paper in `InitializeSdoPage`. The library's members use different names, mostly Japanese ones such as ポリライン, イメージ and 丸, and the paper key `Original`.

I want to map each use to the library member that carries the same meaning, not rework the logic around it. Pipe marks probably live as image shapes, so that filter becomes イメージ. The indoor-unit and ventilator selection code elsewhere in `TubingSystem` moves from `ArcText` to イメージ in the same way. I need to confirm that pipe-mark shapes really report イメージ, or the mark list will come back empty.

The paper key needs care. `Original` should give the same unconstrained page that `None` aimed for, but I should confirm that the paper scale of 1 and the anchor setting still behave as before. Beyond this file, other files also need these renames: the undo action types (to `Edit`, `Add` and `Delete`), the zone shape type and some type qualifications. Tests should check four things:
- a refrigerant polyline produces the diagonal mode;
- image-typed marks are collected;
- tubes get a round corner type with radius 10;
- a fresh page has the new paper key and scale 1.